The startup code that saves camera settings when the app crashes and reads them back on the next start is hard to follow. It uses names like cameraxml, XMLload1, stringReadload1, serializerload1, readerload1, _gs and XMLtosave, which say nothing about what each value holds. It also assigns the read-back list to a local, tempcs, that nothing ever uses. I'd like these names to describe their roles: the settings file path, the leftover file being read, and the settings captured at a crash. The code should also stop hinting at a value that goes nowhere. Behaviour must stay exactly the same.

The entry routine builds one path under the roaming application data folder, in EAGLE-360\BSSetupTool, ending in DorsaRioCameraSettings.xml, and keeps it in cameraxml. It uses that path in three places. First, it writes settingsAtError there when that list is not null. Second, it checks for a leftover file at startup: it loads the file into an XmlDocument, deserializes it through an XmlTextReader with DtdProcessing set to Prohibit, ignores XmlException and InvalidOperationException, and always deletes the file afterwards. Third, in the catch around the main run, it takes mainForm.CurrentCameraSettings, serializes it to a MemoryStream, rewinds the stream, loads it into an XmlDocument and saves it to the same path before rethrowing.

None of that logic needs to change. The issue is readability. The names carry numeric suffixes and mixed casing, such as XMLload1 next to stringReadload1, and _gs and XMLtosave give no sense of "crash-time settings". cameraxml reads like XML content when it is really a file path. I'll rename by role. cameraSettingsPath becomes the shared path. The startup block gets a leftover prefix: leftoverDocument, leftoverText, leftoverSerializer and leftoverReader. The catch block gets crashSettings and crashDocument. serializer in the catch block is already clear enough, so I'll leave it.

The tempcs local deserves a closer look. The deserialized list is cast and assigned, then never read, so the name suggests the result feeds something when it does not. I'll call leftoverSerializer.Deserialize(leftoverReader) as a plain statement. I won't drop the call itself, because it is what raises InvalidOperationException on a file that loads as XML but does not hold a settings list. That keeps the existing flow intact: a bad file lands in the catch, and the file is deleted either way. Removing the cast also removes a possible InvalidCastException. But the serializer is built for List<BSStoredCameraSettings>, so it returns that type or throws one of the two caught exceptions, and the cast could not fail in practice. Whether the leftover settings ought to be applied somewhere is a separate question, and it still needs a look. This rename should not quietly change what startup does with them.

I also considered pulling the three uses into small helper methods for saving and loading. The two writers differ in a way that helpers would blur. The settingsAtError path uses File.Create with direct serialization. The crash path goes through an XmlDocument round trip, and its comment explains that the stream is rewound before loading. Merging them is a behavioural decision, not a rename, so I'll keep the structure and every comment as they are.

Everything here is local to one method. The path is a local string, not a field, so no other code references these names. The DtdProcessing.Prohibit setting, the exception filter, the Directory.CreateDirectory calls before each write, and the rethrow all stay as they are. I just need to make sure every occurrence of cameraxml is renamed, since it appears in the error-time write, the existence check, the load, the delete and the crash-time save. A missed occurrence would fail to compile rather than misbehave, so the compiler will catch it.

For tests, I'd check behaviour around the file rather than the names. A valid leftover file should be read without error and then deleted. A truncated or non-XML file should be swallowed and also deleted. A crash inside the main run should leave a file at the same path that deserializes back to the form's current settings, and the original exception should still propagate.